Several service methods that return a file's contents as a byte array each carry their own hand-written read loop. When a stream delivers fewer bytes than its reported Length, the caller gets zero-filled padding instead of the real data. We want one simple, consistent way to read the whole content, returning only the bytes actually read.

Today this method allocates a buffer of dataStream.Length bytes and calls Read in a loop until the buffer is full or Read returns zero or less. Any unfilled tail stays zero, so an early end of stream is silently padded. Other service methods repeat the same loop with slightly different styles. I want to replace each loop with BinaryReader.ReadBytes((int)Length). It does the repeated reads itself and returns an array trimmed to the bytes actually delivered, which removes the padding. The surrounding comment about the int cast and the need for a reported Length still holds, because the sizing still comes from Length. The conversion to int is now explicit, so I should check that the comment matches the code.

I am deliberately not wrapping the BinaryReader in a using. Disposing it would close the underlying stream, which the enclosing code probably owns and disposes itself. The other methods that read attachment and file streams need the same edit so they behave alike.

Tests should check three cases. A normal stream must return exactly its bytes. A zero-length stream must return an empty array. A stream that reports a larger Length than it delivers must return a shorter array with no zero padding.